Each time an image is opened in the load-image form, the two preview boxes get their bitmaps through GDI bitmap handles that are never released, and each box is also pointed at the file on disk. Repeated loads slowly use up GDI resources. The previews should show the loaded image without leaking handles or depending on the file path.

Right now, after setLoadImage runs, pbLoadImage and pbLoadImageAll each get an image made with Bitmap.FromHbitmap(bmpLoadImage.GetHbitmap()). GetHbitmap creates an unmanaged GDI bitmap that the caller has to free with DeleteObject. FromHbitmap copies it, so disposing the managed Bitmap in FormClosed never frees the handle. Each load therefore leaks two handles. Both boxes also have ImageLocation set to strFileName, and FormClosed clears it again. Since Image is assigned right after, that path setting does nothing useful and only ties the boxes to the file.

I could keep the HBITMAP route and call DeleteObject through P/Invoke. Constructing New Bitmap(bmpLoadImage) is simpler, though. It gives each box its own managed copy that has nothing to do with bmpLoadImage, so the disposal in FormClosed still works and no native handle is left over. I'll drop the ImageLocation assignments and the reset in FormClosed, and update the comment. One side effect is probably a change of pixel format, because FromHbitmap usually returned a format without alpha. The width comparisons that follow read the same dimensions either way. A test should load several images one after another, check that the GDI object count stays flat, and confirm both previews show the right size.